The in-game stats panel sets the critical and defence labels by passing the result of ConstFunctions.GetString_UnderZeroRate through string.Format with a bare "{0}" pattern. That wrapper does nothing and makes the label code harder to read. The labels should be assigned the formatted rate text directly, with exactly the same text shown as today.

In UIMgrInGame, the labels Label_Critical_ and Label_Defence_ take the player's CRITICAL and DEFENCE stats, divide each by 100.0, and pass the result to GetString_UnderZeroRate. That result then goes through string.Format("{0}", …). Since GetString_UnderZeroRate is used directly as a label's text, it probably returns a string already. A plain "{0}" placeholder hands that string back unchanged, so the Format call is redundant. I am removing only the wrapper. The division by 100.0 stays, and so do the HP and ATTACK lines that use GetStringWith3Dot. Displayed text should not change for any stat value.

The same no-op pattern appears in other places, and I am cleaning them up together. Panel_Upgrade formats its CRI_RATE and DEFENSE labels this way. WWWManager builds its request URL with it, and Musa wraps a literal "[ff0000]MISS" string in string.Format. AttackCollider also has a redundant cast and redundant parentheses. If there is a test, it should check that a stat of 1250 still shows the same label text before and after the change.